Each call site in the mobile service layer declares a Task local initialized to null, assigns it inside the Polly retry lambda, and awaits it right away. The variable only makes the code noisier and suggests it is read elsewhere. Remove it, keeping retry behaviour the same.

Right now, in the method that fetches the mobile user, a `Task<BaseResponse<MobilKullanicilarBase>> apiTask` is declared as null outside the Polly policy. Inside the `ExecuteAsync` lambda it is set to the result of `apiEndPoint.GetMobilKullaniciBaseAsync(email, password, mikrodb, vkn)` and then awaited. Within the lines I am changing, nothing reads it afterwards. The lambda runs once per attempt, so each retry overwrites the variable, and the call already starts inside the lambda. The variable adds nothing, and because it is captured it could lead a reader to think it is used after the policy finishes.

The fix is to await the endpoint call directly in the lambda and drop the declaration. Behaviour stays the same: `WaitAndRetryAsync` with `ServiceRetryCount`, the `ApiException` handling, and the unused `response` local are not touched. The same pattern occurs in the language, database-list, production, invoice and store-stock services, and probably elsewhere, so I'll clean all of them up together. A test should show that a thrown `ApiException` still triggers a fresh endpoint call on every attempt.